Three friend flows can crash with a null reference when the data they depend on has already changed. Removing a friend who is no longer in the friends list throws. Resending a pending friend request that was already resolved or removed throws. Showing an incoming friend request dialog throws when the profile lookup for the requester returns nothing. In each case the flow should stop cleanly and log a warning instead of throwing. For the incoming request, the request-event processing should also move on rather than stall.

In `RemoveFriend`, the code looks the friend up through `Friends.Profile.Friends.GetObjectByIdentifier` and then reads `friend.Name` straight away to build the `AskToRemoveFriend` dialog. `ResendPendingFriendRequest` does the same with `FriendRequests.GetObjectByIdentifier` and then reads `friendRequest.RequestId`. The comments in both methods already admit there is no null check. The cause is a race: the friend or request can disappear between the moment the UI offers the action and the moment the handler runs. In both places I add a null guard that logs through `LOG.Warn`, including the id, and returns. There is nothing to show or post, so an early exit is the right result. I don't want to fall back to `GetProfile()` or retry, because the object really is gone.

The profile-request success callback in the friend request dialog path reads `result.Profiles.Length` in an assert and then hands the result to `ShowFriendRequestDialog_OnProfileRequestSuccess`, which uses `Profiles[0]`. If `Profiles` is null or empty, that throws. Just returning would probably leave the request-event queue waiting. So before returning I also call `FriendsManager.GetInstance().SkipProcessingFriendRequestEvent()`, which should let the next event be processed. I still need to confirm that is the right call for this state. I keep the existing assert for the case where more than one profile comes back.

Tests should cover three cases. Removing an unknown friend id logs a warning and does not open the dialog. Resending a missing request posts no event. A success result with a null or empty `Profiles` array skips the event exactly once and does not show the dialog.